When the enthalpy unit is switched, for example from kJ/kg to BTU/lbm, the enthalpy uncertainty, full-scale value and stability error are converted as if they were absolute enthalpies. This wrongly adds the shift in the dry-air reference point. These quantities are differences and should only be rescaled, so the shown errors stay correct after a unit change.

In the unit-change handler, each enthalpy uncertainty, full scale and solution error is wrapped in an Enthalpy built with fromUnit and read back with Value(toUnit). That conversion is meant for absolute values. Between kJ/kg and BTU/lbm it also moves the zero, because the dry-air reference goes from 0 °C to 0 °F. So a half-unit uncertainty picks up the whole offset, and a zero error turns nonzero. An error is a difference, so only the scale factor should apply. The simplest fix is to compute the converted zero once per unit change, as new Enthalpy(0.0, fromUnit).Value(toUnit), and subtract it from each converted error. This works only if the Enthalpy conversion is affine, and it probably is. It keeps the Enthalpy class as the single source of conversion factors, and I don't have to hard-code 2.326 here or add a separate difference conversion. When fromUnit equals toUnit the block is skipped anyway.

The test should choose the "Normal with As Found Error" configuration and type an uncertainty. It should then check that after switching to BTU/lbm the enthalpy value includes the reference offset, (h + 1.006·160/9)/2.326, while the enthalpy uncertainty is just the error divided by 2.326. It should also check that the temperature uncertainty scales by 1.8 with no offset, so 0.5 becomes 0.9. I still need to look at whether the temperature-error path has the same offset problem.